The [To Do] links in the report preview shown in this pane do nothing. Clicking one for the indications or priors section should open this pane's editor for that section. Sections edited elsewhere stay in the measurement grid. This matters because the links should take the user straight to what still needs filling in. The links must keep working after the preview page is unloaded and reloaded.

The pane builds `_preview`, subscribes to its `UnsetReadOnly`, and navigates `previewFrame` to it when the preview is on. The same navigation happens again in the method that reloads the left-side report. Nothing tells the preview how to act on a [To Do] link, so clicking one has no effect. The page probably exposes a `LaunchSection` callback taking a `ToDo` and a `forceRefresh` flag. I'll give the pane a method with that signature. It returns early on a null todo. For `RptSection.SectType.indication` it calls `tbrIndications_Click`, and for `priors` it calls `tbrPriors_Click`. Any other section type does nothing, because those sections belong to the measurement grid. The `forceRefresh` flag goes unused here.

The page releases its `LaunchSection` when it unloads. Setting the callback once at construction is therefore not enough. I'll assign it just before each `previewFrame.Navigate`, both in the initial setup and in the reload path. A test should cover three things: a click on an indication link opens the indications editor; a click on an other-section link does nothing; and links still work after the preview has been cleared and reloaded.